When mpv playback ends or fails to start, the process object it ran in is dropped without being released, so each played video leaves a finished process handle behind. Separately, when Windows Media Player fails to open a video and the page switches to the WPF fallback, a VLC player that may be running is not stopped and can keep playing alongside the fallback. Both should be cleaned up properly.

In MpvProcess_Exited the handler runs on a thread-pool thread and marshals its state reset onto the dispatcher. There it decides whether the exit was a startup failure, clears _mpvProcess, _usingMpvPlayer and _isPlaying, and may fall back to TryModernPlayer. The Process instance is simply forgotten and never disposed. Disposing it inside the dispatcher lambda is tempting, but the Exited event is raised while Process holds its own lock. Dispose from the UI thread would wait on that lock while the handler thread sits blocked in Dispatcher.Invoke, and that deadlocks. So I capture the instance into a local inside the lambda and dispose it after Invoke returns, still on the thread that raised Exited. A null check covers the case where _mpvProcess was already cleared, probably by StopMpvPlayer, and that path should be checked to see whether it disposes on its own.

In the WMP-to-WPF fallback path the code stops mpv, the modern player and _player, but not VLC. Adding StopVlc makes the switch stop every other backend. A test should confirm that an mpv exit leaves the UI responsive, that the process gets disposed, and that VLC audio stops once the fallback takes over.